The clear-shots confirmation in dynamic bay selection checks the dialog result against a type that the shared dialog result no longer uses, so the view model no longer compiles. It should work with the current result type, so that choosing Confirm still clears the shots.

Right now the clear-shots prompt compares the return value of the confirm dialog to UserInteractionResult.Ok. The dialog result now has a single enum, UserInteractionResultType, in SyvaTro.DrivingRangeApp.Models. It is the same type DebugService now compares against. So the old comparison is against a type the call no longer returns. The fix is to import that namespace and compare against UserInteractionResultType.Ok. I could fully qualify the name the way DebugService does, but a using keeps the line short and fits how this file already imports other Models namespaces.

Ok shares value 0 with Yes, Confirm and Confirmed, so a dialog that reports any of those still counts as confirming, whatever name it uses. Cancel and Dismiss leave the shots alone. The branch body stays as it is: the selection is dropped before the strokes are removed. Other callers that still use the old type probably need the same swap. A test should check that confirming clears the shots and the selection, and that cancelling changes nothing.